When the staged plate is saved as a mesh through the fallback exporter, any path that isn't .3mf gets STL content whatever its extension, so `-o plate.obj` produces a mislabelled file. The written format should follow the output file's extension, matching the mesh formats the tool accepts.

Today `FallbackMeshExporter.Write` sends `.3mf` paths to `MeshIO.Write3mf`. Every other path has its objects merged into one `TriangleMesh`, with triangle indices offset by each object's base, and then goes to `MeshIO.WriteStl`. The extension is never read past the 3mf check, so other mesh targets silently come out as STL. The core mesh writer now exposes `Write` overloads, which the tests already call as `MeshIO.Write(path, mesh, name)`. Those probably pick the format from the path, so I'll route both branches through them and keep one format-selection rule in one place. I'll qualify the calls as `Core.MeshIO` because a bare `MeshIO` here may resolve to another type; that needs a check.

The merge and the joined object names stay as they are. I still need to confirm that the mesh overload handles every extension the CLI advertises, and what it does with unknown ones. A test should save a two-object plate to `.obj` and `.stl` and check each file's format and triangle count. It should also confirm `.3mf` still keeps the objects separate.